The page component list and the code around it still refer to the selectable on-screen element wrapper and the page text-line holder by short aliases (zUiZ and zTiZ) set up as global usings, rather than by their real type names. Readers have to look up the alias to learn what a field or parameter holds, and searching for a type's uses misses every place written with the alias. I want these files to use the real type names directly and the aliases to be gone, with no change in behaviour.

Today PageCompVector keeps its elements in an OZList<zUiZ>, exposes zUiZ in add, getElementAt, removeElement, removeElement_NoDelete, contains, NavigateTab, TryHighlight and RemoveHighlight, and holds a public zTiZ field, xpcbQ. Both names come from project-wide global using lines, zUiZ for CompSelectionTracker and zTiZ for TextLines. Nothing about the logic is wrong. The list is copied, searched by reference, disposed in XqCq and ordered by rounded top, then left, for tab navigation. The problem is only that the type everyone works with is hidden behind a name that tells the reader nothing.

The cause is that the alias is global. Every file in the project can write zUiZ, so the codebase ends up with two names for one type, and tools that find references to CompSelectionTracker do not reliably show the places that write it differently. When I read zGiZ.select or findComp, I cannot tell from the signature that I am holding a selection tracker around an OZCBaseComponent, reached through X4Bq, without jumping elsewhere.

I can see two other ways to handle this. One is to keep the aliases and add comments. The other is to rename the type itself so the alias is no longer needed. Comments do not fix search, and renaming the class goes the wrong way, because CompSelectionTracker and TextLines are already the readable names. So I will write the real names everywhere and delete both global using lines. I will delete the whole zUiZ line. For zTiZ I will also drop the alias, and the comment above it, which will then name the text lines as TextLines, can probably be tightened later. Since an alias and its target are the same type at compile time, this cannot change overload resolution or runtime behaviour. That includes the casts in getElementAt and getOZCCompAt, which stay as they are, and the reference-equality checks in removeElement and contains.

Removing the alias lines means every file that still says zUiZ or zTiZ stops compiling, so all users have to move in the same step. These are the overrides in zPiZ (add and removeElement_NoDelete must match the base signatures exactly), the zLiZ interface method FindWrappingCompFromOZCComp and its implementation, zViZ's base class, the fields and locals in zGiZ, and the sort and evenlySpace helpers that take OZList of the tracker. The same treatment applies to other short names that have readable counterparts, such as zXgZ in zZgZ's data set list and the zSuZ local in OZLinkURL_construct. I should grep the whole project for each alias before deleting its definition, rather than relying on the compiler error list alone.

On edge cases, there is little runtime risk, but one thing is worth a look. If any file declared its own local alias or type named zUiZ or zTiZ, deleting the global one could quietly bind to that instead. A project-wide search for the bare identifiers settles it. Nothing in the tab-order cache or the highlight stubs depends on the type's name.

For tests, the main guard is that the project builds with no remaining references to the aliases. Beyond that, a test should pin down existing behaviour so nobody mistakes this for a logic change. XwCq should return a distinct list with the same elements, and removeElement should drop only the first match by reference. NavigateTab should keep stepping through elements ordered by rounded top, then left, in both directions. The zPiZ overrides should still update the single-image state after add and removeElement_NoDelete.